The edition that the version enumeration calls CTICM is being renamed, and the enumeration's own name changes with it. Code that still compares VERSION against the old type and member will not build once the rename lands. The profile and steel-grade reading routine must follow the new naming with no change in behaviour. Welded profiles, given either by dimensions or by a catalogue-style name, must still be accepted only in that edition or in expert mode. Whether a successfully read profile counts as recognized, and the default FY of 235, must also stay as they are today.

The routine that reads sections and grades compares VERSION against the CTICM member of Enum_Version_CTICM_PriroNor in four places. Two checks decide whether a welded profile can be resolved. The one for Welded_Dimensions looks it up in the MyCataloguePRS parameter by Etiquette. The one for Welded_Catalogue looks up the class-level CataloguePRS by Gamme. A third check decides whether lUnrecognizedProfile is reset to False after the dimensions read well. The fourth picks the default FyImpose when none was given, and both of its branches set 235.

The need is a pure rename. The enumeration and its CTICM member take the new edition name, ELNEVIK, so every reference has to move to the new type and member. I want this file to keep the same meaning at each spot, so each comparison changes only its identifier. The OrElse InfoPORTAL.lExpert parts stay exactly where they are. I could keep the old member beside the new one as a synonym so that nothing breaks. That would leave two names for one edition, and mixed use would creep back in, so a clean rename across the project is better. The PriroNor member keeps its name, so comparisons against it elsewhere only need the new type name.

The FY branch still looks odd after the rename, because both arms still give 235. The comment above it already says so, and I leave its values as they are. The comment near the lUnrecognizedProfile reset still says "CTICM" in text. It does no harm, but it should probably be reworded to match. Other callers need the same treatment. The help-file name builder is one of them, and it keeps its "_Help_CTICM_" file names so the files on disk still match. The report's logo layout is another. Any remaining reference to the old enumeration still needs a search across the project, since the build will fail on any I miss.

A test should pin down the unchanged behaviour. With VERSION set to the renamed edition, a welded profile given by dimensions or by catalogue name is resolved, and lUnrecognizedProfile ends up False. With the other edition and lExpert off, the flag stays True. With lExpert on, either edition resolves the profile. A missing FY still becomes 235.